Every on-foot test class repeats its own boilerplate for loading the foot scene: engine reset, temp save path, scene registration, clearing the static level state, and a frame loop that waits for the player. The copies have already drifted. They use different frame limits and clear different state. I want one shared way to start the foot scene so the tests stay consistent and short.

Right now CombatTests.LoadFootScene does all of this inline. It calls Engine.Reset, points Application.persistentDataPath at a random temp folder, runs Player.Scenes.RegisterAll and nulls FootSceneInitializer.lastLoadedLevel. It then loads "FootScene" and steps up to 300 frames looking for the object tagged PLAYER. PauseMusicTests waits up to 1200 frames for the same thing, FootSceneTests and StoryTests wait up to 600, and they clear checkpoint and powerup state differently. That is duplication, and the drift makes failures hard to compare.

Since the other test classes are switching to a shared Start helper (Fresh, FootScene, FootScene(level), ForgetProgress, Step, Type), I point CombatTests at it too. Start.Fresh resets the engine. Start.FootScene() returns the player object, and I take its GameCharacter. The MapRenderer lookup stays as it is. The System.IO and SceneManagement usings become unneeded. Because the helper's own frame budget now governs how long the load may take, I still need to check that Start.Fresh covers the temp persistent data path and the lastLoadedLevel reset this class relied on. The combat tests themselves should keep passing unchanged.